The player's attack hit box does not behave right in the generated level. Attack and AttackStrong are meant to show the HitBox child for the damaging part of the swing. Today they only fire a "DeactiveHit" event at 0.1 seconds, so the collider's on/off state depends on whatever that event handler does, not on the clip's own timing. The hit box should turn on partway into each attack and turn off again before the clip ends, for both attacks. The player controller should also no longer need to be handed the hit box object.

At present PlayerController takes the hitBox GameObject only so the Attack and AttackStrong states can attach a "DeactiveHit" animation event at 0.1s with hitBox as its argument. The HitBox child starts inactive (created through Inactive), and the comment says the attack animations show it. So showing and hiding depend on a script callback receiving an object reference. From its name that callback probably deactivates rather than activates, and it is a single event, so nothing in these clips reliably gives the collider a clear start and end inside the swing.

The controller builder seems to support keying a child's active state by path, so I will use AddActiveKey(time, "HitBox", bool) instead. That puts visibility into the clip itself, the same way Unity's "Is Active" curves work. Attack (0.5 length) keys it on at 0.1 and off at 0.65. AttackStrong (0.6 length) keys it on at 0.1 and off at 0.6. I am reading those numbers as normalized times. I still need to check what units AddActiveKey expects, because if they are seconds the Attack off-key would land past the end of its clip. A path-based key no longer needs the object, so the hitBox parameter goes away, the call site changes to PlayerController(), and the comment is updated. The other events (SoundDamage, the effect events) stay as they are. I need to check that "HitBox" matches the child's name exactly and sits directly under the animated root, or the curve will bind to nothing. I should also check whether anything else still calls DeactiveHit.

A test should build the player and check three things for both clips: the hit box is inactive at rest, active after the 0.1 key, and inactive again after the off key. It should also confirm that interrupting an attack does not leave the hit box stuck active.